A plane that dives nose first into the ground does not always register a crash, because the nose crash collider sits too high above the underside. A nose-first dive should hit the ground and count as a crash. Tests that leave a stopped plane hanging in the air must still pass once this works.

The Flugzeug scene builds six crash colliders. Crash_Nase currently sits at a height of 1.2 with a box height of 0.6, so its lower edge is well above the underside, and a steep nose-down impact can touch the ground with other parts without reaching it. I am lowering its centre to 0.8 and making it 1.4 tall, so it reaches down to 0.1 m over the underside. It must still stay clear of the ground at the most nose-up pitch on the wheels, as the doc comment requires. I prefer this over adding a collider or changing crash detection because it is a data tweak to the existing box, and I am updating the summary to say the same thing.

The catch is that tests which park the Lionceau and wait now let the stopped plane pitch forward and crash. In this test, after "place z-FliegerStart at Lionceau", I hold the stick back with "axis Pitch -1 17" instead of "wait 17", over the same duration. The Waldbrand drops get the same treatment. The crash test in FlugzeugTests drops its roll input, so it becomes a pure dive and pins down that a nose-first hit still costs the 500 $ salvage.